On-screen indicators for targets behind the camera land in the wrong place. They often end up in a corner or on the wrong side instead of on the screen edge nearest the target. The behind-camera correction needs to give a sensible, clamped edge position so players can tell where off-screen objects are.

Right now, inside the showInScreen branch, the viewport position is first clamped into the screenOffset margin, so with x = 0.05 it lands in 0.05–0.95. Only afterwards, when pos.z < 0, do x and y get negated. That has two faults. Negation isn't the right mirror for viewport space: the coordinates of a point behind the camera are mirrored about the centre (0.5), not about 0, so the correct flip is 1 − value. And because the flip runs after the clamp, the result is pushed back outside 0–1, which undoes the clamp and breaks the outScreen detection.

My plan is to move the behind-camera flip ahead of the clamp and use 1 − x and 1 − y. The existing clamp then bounds the mirrored point and sets outScreen as normal, and the code that consumes outScreen and pos probably needs no changes. A test should check a target directly behind the camera and one behind and off to the side. Both should end up inside the margin bounds, on the side matching the target's real direction, with outScreen set.